Store returns made at our own store cannot be edited from the transfer lines screen (LignesTransfert) by the users who should be able to edit them. A user holding the store-return right finds the lines locked, and the lock logic looks inverted, so a user without that right could end up with an editable screen. This happens whether the screen is opened from the transfer header or directly from one of its lines. The lines should be editable exactly when the return was made at this store and the user holds the right, and locked otherwise. Closing must stay unavailable from there. Tests should cover both ways of opening the screen.

In LignesTransfert, the read-only decision switches on the transfer's update state. For the two "in progress at destination" states, and for a finished store-to-store transfer, it sets isReadOnly = isUserAllowed. In the default branch it does the same, but only after checking that the current service's BaseNUR equals long.Parse of the transfer number. Otherwise it locks the screen. A finished transfer of any other type is always locked.

There are two faults. The first is that the assignment reads backwards: a user who is allowed gets a read-only screen, and one who is not gets an editable one. The second is in the default branch. It compares the whole transfer number with BaseNUR, but the number is probably built with the base in its low bits, so a transfer made at this store probably never matches and falls into the locked path. Together these explain why a store return made here cannot be edited by the person holding EmissionTransfertRetourMag. I mean to set isReadOnly = !isUserAllowed in all three places and to compare BaseNUR with the parsed number masked to its low 14 bits (& 0x3FFF). I am keeping the long.Parse and its comment about non-numeric numbers. I considered inverting isUserAllowed where it is computed, but that value is probably read elsewhere, so I am fixing the point of use instead. The Terminee rule for non-store-to-store transfers stays as it is.

The existing test, TransfertExistantOuvreSesLignes, only opens a store-to-store Emission from EnteteTransfert and asserts that vButtonModify and vButtonCloturer are disabled. That passes under the inverted logic, so it never caught the bug. I am turning it into a theory with two cases. The first is an Emission with the ordinary rights, which must not be modifiable. The second is a RetourMag with EmissionTransfertRetourMag added, which must be modifiable. I will assert on vButtonCreate, whose enabled state should follow the read-only flag. For closing, I only require that the button is not both visible and enabled, because it may be hidden rather than disabled depending on the transfer type.

To support this, the Jeu fixture takes the profile's rights string as an optional parameter, defaulting to the current "EmissionTransfertServiceMag;accesGetstockTransfert" so other tests are unaffected. The Transfert helper gains an optional OpTra parameter that defaults to Emission and is passed to TypeTransfert. Both defaults keep existing callers unchanged.

The header path is not the only way into the screen. I am adding RetourOuvertDepuisUneLigne, which creates a single-receiver RetourMag and looks up its no_ligtra from ligtra by no_enttra. It then builds LignesTransfert through its boolean constructor and calls LoadMvt with that line number, "0" and a shown VForm owner. It waits until the form is visible and the browse holds one item, then checks vButtonCreate against the expected flag. This runs with and without the return right, which pins down both halves of the inversion: the user with the right can edit, and the user without it is locked out.

One thing still needs a look. I am assuming the default branch is the one a fresh RetourMag reaches and that isUserAllowed reflects the return right for it. If either assumption is wrong, the RetourMag cases will fail and show it.